When the service runs on a machine whose regional settings use a date separator other than "/", the from and to dates it builds for the previous-quarter and current-quarter options (DPLedg1, DPLedg2, DPTran1, DPTran2) come out wrong. The "/" in the format gets swapped for the local separator, for example a dash or a dot. The downstream API expects the dates as dd/MM/yyyy with slashes, so these requests can fail or return the wrong period depending on where the service is deployed. The dates should always come out in that exact form, whatever the host's culture.

For the first two options of both the ledger and transaction message handlers, the code gets a quarter's start and end dates from GetPreviousQuarterStartAndEndDate or GetQuarterStartAndEndDate. It then formats them with start.ToString("dd/MM/yyyy") and end.ToString("dd/MM/yyyy"). In .NET, "/" in a custom date format is not a literal. It is the date-separator placeholder, and it is resolved against the current thread culture. So on a host set to a culture such as de-DE the output is "01.04.2024" and not "01/04/2024". The API then receives a date string it probably doesn't parse as intended.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls, fully qualified as System.Globalization.CultureInfo so I don't touch the using directives. The invariant culture uses "/" as its separator. It also pins the digits and calendar to Gregorian, which escaping the slashes as '\/' would not do. Setting the thread culture globally would also work, but it would affect unrelated code, and I'd rather keep the fix local to where the strings are built.

The other branches, such as DPLedg3 and DPTran3, and any other date formatting in the file still need a look. If they build fromdate and todate the same way, they should get the same treatment so all options behave alike. A test should run these branches with the thread culture set to one that uses a different separator and a non-Gregorian default. It should assert that fromdate and todate are exact strings like "01/01/2024" and "31/03/2024" for a known currentDate, including a date in the first quarter, where the previous quarter falls in the prior year.